The account balance report builds its figures in a table named bldtbl that is shared by everyone using the database. When two people run the report at the same moment, one run can drop or refill the table while the other is still reading it, which gives wrong totals or errors. A table left behind by an interrupted run also stays in the schema. Separately, a first or last name containing "&" or "<" breaks the report's HTML table or shows up mangled. Each run should work on its own figures, and names should appear exactly as entered.

Right now the report opens a connection, drops bldtbl if it exists, and creates it again as an ordinary MEMORY table. It fills the table with fees, registrations, tickets, discounts, payments and balances per account, selects one HTML row per account, and drops the table at the end. Because bldtbl is an ordinary table, every connection sees the same one. A second request that starts while the first is between its CREATE and its final SELECT drops and rebuilds the data under it. And if a run stops before the last DROP, the table stays behind.

The simplest fix is to make the table temporary in both the DROP and the CREATE statements, and in the final cleanup DROP too. A temporary table belongs only to the connection that creates it, so each run has its own bldtbl and the name never collides. I keep ENGINE=Memory and the same columns, so the INSERT and UPDATE statements that fill it can stay as they are. They run through the same odbcCmd on the same connection from GetOpenCon, so they should still find the table. I could give each run its own table name instead, but that means changing every statement and still leaves stray tables behind when a run fails. Using DROP TEMPORARY TABLE also means the cleanup can never remove a real table of that name by mistake.

There is one catch I still need to check. MySQL does not let a single statement refer to a temporary table more than once, for example in a self-join or in a subquery on bldtbl inside an UPDATE of bldtbl. I have to read through the statements that fill and update the table and make sure none of them does that. If one does, it will start failing once the table is temporary. Connection pooling is fine: if a pooled connection still holds a bldtbl from an earlier run, the DROP at the start removes it.

For the names, the SELECT pastes fn and ln straight into the <td> cells. I escape them in SQL by replacing "&" with "&amp;" first and then "<" with "&lt;". The order matters, because otherwise the "&" inside "&lt;" would be escaped a second time. Inside cell text those two characters are enough to keep the markup intact, and ">" and quotes do no harm there. The id and the money columns are numbers, so they need no escaping. The bDue filter and its ordering by the sign of bal, then ln and fn, stay the same.

A test should run two report requests at the same time and check that each one's totals match the underlying entries. It should check that no bldtbl table is left in the schema afterwards. And it should check that a person named something like "Smith & Sons <Jr>" shows up literally in the cell, with the table's row and column structure intact.